When a UI test times out while waiting for something to appear, the failure only says "Nothing came within N s". Many tests wait several times, so it is unclear which wait failed. The timeout message should point to the waiting call that gave up.

Right now `WaitFor<T>` polls its probe every 100 ms until the deadline. If nothing comes back, it throws a `TimeoutException` that gives only the number of seconds. More and more tests now chain several waits: opening a page, waiting for a dialog's Print button to become visible, waiting on a print. Some of these waits go through helpers, and a print wait uses 60 seconds while the rest use the default 30. So the message by itself cannot say which wait failed. The stack trace helps only partly, because waits made from inside a lambda or a helper blur it.

I'll add an optional `[CallerLineNumber] int line = 0` parameter after `seconds` and put "(line N)" into the message. The compiler fills it in for free, so no call site has to change. Existing calls that pass `seconds` by position still bind as before. I'm choosing this over asking callers for a label string, because that would mean editing every call. The limit is that a wait made through a helper reports the helper's line, not the test's line. I accept that.